The test names in the information service tests use underscore-separated sentences such as Languages_are_fetched_for_the_solution. Newer tests in the suite, like the component activator test, use PascalCase. The information service tests should be renamed to PascalCase so the suite reads consistently and follows the usual .NET naming rules that analyzers and IDEs expect.

The InformationServiceJobsTests class has four [Fact] methods named as underscore sentences: the class descriptor cache test, the languages test, the preview entities test and the stopped-server/wrong-URL test. InformationServiceClientTests uses the same style for its two client tests. The new ComponentActivatorTests uses PascalCase, so the suite mixes two conventions. Nothing is broken at runtime. This is about consistency and about matching the naming rules the project probably enforces elsewhere.

I only rename the methods. Each underscore sentence becomes PascalCase word for word, with single-letter words capitalized, for example AStoppedServerOrAWrongUrlGivesFailedResults. The bodies stay exactly as they are. I am not adding a DisplayName attribute to keep readable output, because the sentence still reads from the method name. The two client tests get the same treatment. Since xUnit finds tests through [Fact] and not by name, nothing else depends on these names. Test filters or CI settings that name tests directly still need a look. Behavior is unchanged, so no new test is needed, and the existing tests should still be discovered and pass.